When the workflow-store cmdlet is run with Version but no Name, it fails with an unhandled index or null exception instead of a clear message. It should report a proper non-terminating error saying Name is required with Version, then stop cleanly.

In the Version branch, the code passes this.Name[0] to workflows.QueryWorkflowWithNameAndVersion. The comment above says Name must hold at least one entry, but nothing enforces that. If Name is null, indexing throws a NullReferenceException. If it is an empty array, it throws an IndexOutOfRangeException. Either way the user sees a crash rather than a PowerShell error. The data store also probably stays open, and the trace exit never runs.

I'll guard both the null case and the zero-length case before the query. I'll write an ErrorRecord that wraps an ArgumentException, with the id NameRequiredWithVersion, ErrorCategory.InvalidArgument, and Version as the target. I'll use WriteError rather than ThrowTerminatingError so the pipeline keeps its usual non-terminating behaviour. Because I return early, I have to do the cleanup myself: close DataStore and call TraceHelper.TraceExit, mirroring the normal exit. Whether a parameter-set attribute could enforce this declaratively still needs a look. Tests should cover Version with Name omitted and with an empty array, asserting the error id and category and that no query runs.